The purchase return report data builder calls the tax helpers through the bare name CommonFunction. That name can now resolve to the wrong class, or fail to resolve, in the purchase namespaces. The tax description columns and the TaxSummary table must keep coming from the shared common helper so report layouts stay correct.

Today the report builder calls CommonFunction.AddTaxDescription on the Master and Detail tables, and later calls CommonFunction.CalculateTaxSummary on Master, Detail and PackageDetail. Both calls bind by plain name. In C#, a type found in an enclosing namespace such as CYDETOR.TelroNex.Invoicing.Purchase wins over one brought in by a using directive at an outer level. So if a class named CommonFunction is reachable there, probably because shared purchase code is being consolidated, these calls either bind to that class silently or become ambiguous and break the build. The same pattern appears in the CancelPO, PurchaseOrder, GoodsReturn, RequestQuotation, CashPurchase and PurchaseInvoice builders.

I will fully qualify both calls as CYDETOR.TelroNex.Common.CommonFunction. I am not adding a using alias, because fully qualifying the calls in every purchase builder is explicit and matches how the sibling files get the fix. Nothing else changes: the aging branch, the relations and the guarded TaxSummary add stay as they are. A test should build a purchase return report and check two things: Master and Detail carry the tax description columns, and the set holds a TaxSummary table that is related to Master.